Resource load bars are drawn at the wrong scale. In Double mode a 100% load fills only half the bar height, and any overload beyond one extra unit is cut off. In the other mode, loads above 100% look the same as exactly 100%. I want 100% load to fill the full bar height. Overload should show how large it really is, growing upward but never drawing past the top of its own row.

Today `DrawAllocation` picks a `unit`: half of `BarHeight` in Double mode, and all of it otherwise. It then takes `Math.Min(1, s.Load)` for the normal part and `Math.Min(1, s.Load - 1)` for the crimson part. So in Double mode a fully booked resource reaches only half the bar. The crimson overload stops at one more half, which means 200% and 300% look the same. In the single mode, anything over 1 is capped, so overload is invisible. The caps were probably there to stop bars from bleeding into the row above. But capping the load hides the very information the bar is meant to show.

My plan is to scale by the whole `BarHeight` and clamp pixels instead of load. The clamp limit is the room from `bottom` up to `row.Y`. In Double mode the normal part still stops at a load of 1, and the crimson part gets whatever room is left above it. In single mode the bar grows with the full load. Rows with zero load still draw nothing. The existing overload test has to move its sample pixel up. It should now check for crimson at `bottom - BarHeight - 1`, which is just above a full-height 100% segment. That pins down the new scale.